The renderer's tests need to check that the song and the hit sounds in a rendered video land at the right times, but the test helper that decodes an output's audio cannot support that yet. It returns every decoded sample, including the encoder's priming samples at the start, so everything it hands back sits a little later than a player would put it. There is also no way to ask when a tone starts in decoded audio, or what pitch a tone has. Timing checks need decoded audio that starts where a player starts, plus a way to find tone bursts and their frequency.

Right now `DecodeAudio` opens the file through `Decode`, records the sample rate and channel count when the decoder opens, and appends every sample of every frame, planar or interleaved, in order. The codec context gets the stream's codec parameters but never the packet time base. Each frame's timestamp is ignored. For an encoded output such as AAC, the first frames hold priming samples that sit before time 0, and a player drops them. My decoded audio keeps them, so any onset I measure is late by the encoder delay. That is about 1024 samples, over 20 milliseconds, well past the tolerances a sync test needs.

So in `Decode` I set `cc->pkt_timebase` from the stream's `time_base` before `avcodec_open2`. That way the decoder knows the stream's clock and can report frame timestamps against it. `DecodeAudio` reads that time base in its opened callback. This works because `opened` runs after the context is set up. It turns each frame's `best_effort_timestamp` into seconds and skips the leading `round(-start * rate)` samples of any frame that starts before zero. A frame that lies wholly before zero starts its loop past `nb_samples` and adds nothing. A frame at or after zero starts at index 0, because of `Math.Max`. I prefer this to trimming a fixed count of samples per codec: the container already records the delay, and the same code then works for every codec the renderer might write. The approach does assume frames carry a usable timestamp, and that is worth keeping in mind if a container ever leaves them unset.

To measure timing I need to find when a known tone begins. Plain amplitude would also catch hit sounds and any other content. Instead I mix the channels and run a Goertzel filter at the target frequency over 2 ms windows (`rate / 500` samples). I take half the loudest window's level as the threshold and report the start of each window where the level rises past it. That gives 2 ms resolution and picks out only the frequency I care about. The edge cases: audio with no energy at that frequency gives a maximum of 0, and since no level is greater than 0, no onsets come back. Audio shorter than one window leaves the level array empty, and `Max` would then throw. The tests use seconds of audio, so that should not come up.

For checking which hit sound plays, I also want a tone's frequency. Counting rising zero crossings on channel 0 and dividing the spans between the first and last crossing is enough for clean synthetic tones. It needs at least two crossings to mean anything.

Around this, the render config and the start-and-wait helpers move out of the existing render tests into a shared helper, so that a new audio test class can use them. The PCM reader in the renderer also reopens its input after its packet scan, because the rewind left Ogg Vorbis timing a block late. Those changes should be checked together with this one.

The tests should pin down the following. A song holding a single 1 kHz burst on the second beat shows exactly one onset in the render. For WAV that onset is at 1.25 s. For Ogg it is 128 samples later, and for MP3 it is one 1152-sample header frame later. Each should fall within 4 ms. Each floor's hit sound should fall at that floor's time, and the stretch between the first two floors should be free of the burst.